Cancelling pending waits in the monitor context can throw if one of the completion sources has already finished or is cancelled twice. Two callers racing to create a wait for the same key can also end up holding different sources. Cancellation and wait creation should hold up under concurrent use without exceptions.

Right now CreateTaskCompletionSource does a TryGetValue and then a TryAdd on _waitHandles, which is probably a ConcurrentDictionary. If two threads miss at the same time, both build a source and one TryAdd fails. That caller gets back a source that is not in the dictionary, so nothing ever completes or cancels it. GetOrAdd with a factory closes that gap. The factory may still run more than once, but every caller gets the stored instance. CancelTasks loops over Values, calls SetCanceled, then calls Clear. SetCanceled throws if a task is already completed, and Clear can drop entries added during the loop without cancelling them.

I'll walk the entries, TryRemove each key, and call TrySetCanceled only on what I actually removed. That way each source is cancelled once and already-finished ones don't throw. An entry added mid-loop may be missed and stay in the dictionary, but it isn't silently discarded. Tests should cover concurrent creates for one key returning the same instance, cancelling with a completed source present, and calling cancel twice.